The account and verification-year form tests only cover the happy path. They should also check two rules. Saving a second account with an existing number must be refused, leaving a single row. After a year is saved, adding a new one should start its date range the day after the previous year ends.

The account test clicks buttonSaveNew once. It checks that account 1930 is stored as "Bank" and that listViewAccount holds one item. The year test saves a year ending 31 December of the current year. Neither test exercises what happens next, so a regression that allowed duplicate account numbers, or a wrong default start date for the following year, would go unnoticed. I am only extending these two tests here; the duplicate check and the date default are probably already in the form code, and I still need to confirm that.

For accounts, I click buttonSaveNew a second time with the same input. I then assert that COUNT(*) in VerificationAccount is still 1. The count is converted to Int64 because the provider's scalar type may vary. I check the table rather than the list view so the test pins down the stored data. For years, I click buttonAdd after the first save. I assert that VerificationYearDateForm's dateTimePickerFrom shows 1 January of next year. I compare only the Date part, since the picker may carry a time.